Many lab-object scripts decide whether a drag is in progress by comparing Lab3D.mouseState to the bare number 1. Nobody reading that can tell what 1 means, and a later change to the state numbering would silently break all of them. The checks should name the mouse-down state explicitly and keep their current behaviour.

In _ShiGuan_052, two checks test whether the tube's layer equals LayerMask.NameToLayer(EncryptedStrings.Get(588)) and whether Lab3D.mouseState == 1. The first, in the physics block, holds physics still while the tube is dragged. The second, in UpdateTransFormForLink, returns early so links don't move the tube. The literal 1 is the mouse-held state. Many of the comments across the other scripts just repeat "mouse state 1", which shows how opaque it is. I'm replacing it with MouseState.DOWN. That probably means Lab3D.mouseState becomes that type, or DOWN keeps the value 1, so this is a rename and not a behaviour change. I'm not touching the layer lookup.

A similar guard, each with its own layer, shows up in many lab-objects' UpdateTransFormForLink, so all of them need the same edit. Any place that still compares to an integer will likely stop compiling, and the compiler will point me to the ones I miss. A test should confirm that dragging still skips link updates, and that releasing the mouse lets links apply again.